The workspace authorization service and the read-only data loader are being renamed under the Velrato prefix. Callers elsewhere in the project are moving to the new names, but the item form still calls both under their old Sila names. Once the rename lands, those references no longer resolve and the build breaks. Please point the item form at the renamed classes so it compiles again. Its behaviour should stay exactly as it is: the item cost repair guards, the item list query that skips images, and the unit listing.

The item form talks to two shared classes that are being renamed. The item cost repair path calls the authorization service's CurrentUserNumber. It captures the user number together with the connection string before the wait form appears. It then compares them again twice: once after the preview runs, and once after the modal preview dialog closes. If the user or the database changed in between, it returns False. The item grid and the unit grid load their data through the read-only data loader. When colItemImage is hidden, GetCachedDataTableAsync fetches a cached TOP(0) schema of TblItem, so ItemImage can be selected as NULL instead of loading image bytes. ExecuteDataTableAsync runs the main item query and the non-default unit query, both with a 30-second timeout and no cancellation token.

The problem is only naming. SilaWorkspaceAuthorizationService and SilaReadOnlyDataLoader are becoming VelratoWorkspaceAuthorizationService and VelratoReadOnlyDataLoader. Other callers, such as the CRM desktop class, the income summary report and the inventory report query policy, switch to the new names at the same time. This form has to follow, or it stops compiling.

I could add type aliases or keep forwarding shims under the old names so this file never changes. But the other call sites are being updated directly, and leaving a second name in place would only blur which classes have actually moved. So I will replace the references in place. I will touch only these two classes. SilaItemMasterQueryHelper, TelvaBexModule and CanRunItemCostRepair stay as they are, because the same sweep leaves other Sila-prefixed helpers alone in the other files too, such as SilaDimensionTags and SilaReportFilterPresentation. I will not widen the rename beyond what the renamed classes need.

I need to keep every argument and condition exactly as it is. The two re-check conditions in the repair path must still compare the captured userNumber against a fresh CurrentUserNumber() call. They must still treat a Nothing SQLconn as a reason to stop, and they must still compare connection strings ordinally. The cache key "Static.TblItem.Schema", the SQL text, the 30-second timeouts and CancellationToken.None all stay unchanged. The unit query keeps its ordering: UnitDefult first, then UnitID ascending. The renamed loader probably keeps the same method signatures and caching behaviour, but I still need to confirm the overloads. The one with the cache key and the one without parameters both need to match what this form passes.

Beyond this file, I should search the whole project for any remaining Sila references to these two classes. That includes other partial parts of FrmItem and designer or resource files that might mention them by name. If any are left, the build fails somewhere else. Reflection or string lookups of the type names would be worth a grep as well, although I don't expect any.

For verification, the first bar is a clean build. After that, a test should confirm three things. First, the repair routine still returns False when CurrentUserNumber changes during the preview, and also when the connection string changes. Second, with the image column hidden, the item query gets its column list from the cached schema and returns ItemImage as NULL. Third, the unit query still lists only non-default units, ordered by UnitID. These behaviours should come out identical before and after the rename.